The leaderboard screen's code is hard to read in a few places. Singletons are reached through long, fully qualified generic accessors instead of the plain `Instance` form used elsewhere. The back-button check compares against a raw numeric key code rather than a named key. The image fields for the three panel girls sit between a summary comment and `Start`, so the comment looks like it documents the fields. The wanted outcome is a tidier file that behaves exactly as before: same sounds, same requests, same back handling, same sprites.

Right now the leaderboard script reaches its services in two styles. In `Start` the girl sprites are loaded through `Assets.Scripts.BaseObjects.Singleton<AssetBundleManager>.Instance.GetSprite(...)`. The top-100 and friends requests go through `Assets.Scripts.BaseObjects.Singleton<WSAPI>.Instance`. `GoBack` uses `Singleton<SceneManager>.Instance`. Meanwhile `AudioManager.Instance.PlaySound` is called directly in the same methods. The mix makes the file noisy. It also makes it look as if two different access paths are in play when they should reach the same object.

I want every service call to read as `Type.Instance`. The sibling scripts I'm touching at the same time follow that style: the like list calls `WSAPI.Instance`, and the reward prefab uses `FacebookManager.Instance`. For this to compile, `WSAPI`, `AssetBundleManager` and `SceneManager` must expose a static `Instance`. That probably comes from the shared `Singleton<T>` base, but I still need to confirm it on each class. I also need to confirm that `SceneManager` here resolves to the project's own class and not Unity's `UnityEngine.SceneManagement.SceneManager`, which has no `Instance`. If the short name reaches the same static through inheritance, nothing changes at runtime. I could keep the generic form and just add a `using` to shorten it, but that keeps two idioms side by side in the codebase. Settling on the member access is cleaner.

The `Update` method checks `Input.GetKeyDown((KeyCode)27)`, and a comment explains that 27 is Escape. `KeyCode.Escape` has the value 27, so writing the named member says the same thing without the cast. The comment then only needs to say that Escape doubles as the Android back button. The guard `instance == gameObject` stays. It is what stops a second press during the slide-out, because `GoBack` sets `instance` to null before the animation ends.

The `EndGirl`, `FriendsGirl` and `Top10Girl` fields are declared between the XML summary and `void Start()`. That attaches the summary text to the field declaration and leaves `Start` undocumented. Moving the declaration up, right under the Unity methods region marker and before the comment, puts the summary back on `Start`. The fields keep their names, type and public visibility, so Unity's serialized references in the scene or prefab should survive. Serialization depends on the field name, not on where it sits in the file.

Edge cases are few because the behaviour is meant to be identical. The one real risk is that a short name resolves to a different type than the qualified generic did. That would be either a compile error or a silent switch to another instance, which is the `SceneManager` check above. The sprite keys, the empty `JArray` passed to `GetFriendsLeaderboard`, and the order of the sound and scene-list calls in `GoBack` all stay as they are.

To verify, I would open the leaderboard and check that all three girl sprites show. Switching between the top-100 and friends tabs should fire the same requests and show the indicator. Pressing Escape or Android back once should close the screen and remove it from the scene list, and a second press during the slide-out should do nothing. A quick compile plus this manual pass covers it. An automated check that `WSAPI.Instance` and the generic singleton's `Instance` are the same reference would catch any resolution mix-up.